Two layout problems in fixed-layout reports. First, an expression error raised while rendering a text element, or while evaluating a table's skip-row condition for a group, aborts the whole layout. One bad expression should instead produce a layout warning: the text element is left out, and the table keeps all its rows. Second, a group heading band spanning several columns breaks the wrong vertical column rules. It leaves a rule standing inside the band and removes rules to the right of it. Only the rules the band actually crosses should give way.

In the grouped-table path, each group gets a scope, its rows come from `ListOf`, and `Keep` filters them through `tableBindings.SkipRow`. If that skip expression throws an `ExpressionException`, the exception leaves the group loop and ends layout for the whole document. `EmitText` does the same thing: it calls `bindings.Text?.Render(scope, evaluator)` with no guard, so one malformed template aborts the report. The engine already collects warnings (`_warnings`, and a `Warn(element, …)` helper), so these failures should become warnings.

For the skip-row case I catch `ExpressionException` around `Keep` only. I add a `LayoutWarning` carrying `flow.Table.Name` and the message, then add the unfiltered `rows` for that group. If filtering fails, I would rather show every row than drop the group, because an empty group could look like real data. I leave `ListOf` outside the try. Only the skip condition gets the fallback, and I have not checked how `ListOf` reports its own failures.

For text, I wrap only the render call. On failure I call `Warn(element, ex.Message)` and return, so the element draws nothing. That is better than drawing a partial string, since `Render` has produced no result at that point. The new engine test covers this. A conditional that yields a single item in one branch and a list in the other, followed by `.DepartmentName`, should print an empty result rather than `[]` or throw. Printing blank is also what the test name says it expects for missing values.

The column rules are a separate bug. Each entry in `spans` records a top, a bottom and a `Span`. The drawing loop walks boundaries `i` from 1 to `columns.Count - 1` and breaks the rule wherever `i > s.Span`. That works for rows and the empty-text row, which reach from a column all the way to the right edge. A group band, though, covers only columns `i` through `end`, and it was recorded with `Span = i + 1`. That leaves boundary `i + 1`, which lies inside the band, still drawn. It also breaks every boundary past `end`, which lies outside it. There is no upper limit in the current data, so I add an `End` field to the tuple. The band becomes `(y, y + groupHeight, i, end)`, and the filter becomes `i > s.Span && i <= s.End`. Boundaries `i + 1` through `end` are the ones inside the band.

The other span producers have to fill `End` too. The empty-text row gets `columns.Count`. So does the emphasis row whose last cell reaches the right edge. Since `i` never exceeds `columns.Count - 1`, this keeps their behaviour unchanged. The comments describing the tuple and the filter need updating to mention the last boundary. I also considered splitting group bands into their own list. But one tuple with an explicit range keeps the single merge-by-top loop intact.

Edge cases: a band with `end == i` still records nothing, as the existing `end > i` guard ensures. A band ending at the last column now breaks exactly the same rules as before past its start, minus the off-by-one. Tests should pin down three things. The group band should break only its interior rules and leave the boundaries on both sides drawn. A skip-row expression that throws should keep all the rows and add a warning naming the table. A text element whose expression throws should warn and render nothing.